Social achievements are never set up when the game starts. The user's existing social achievement progress never reaches the social platform at launch, so it stays out of sync until something else triggers setup. When startup allows it, the social service should be initialised with the saved progress.

In the startup path the manager resumes game time, initialises _statisticsService, then the IAP service, Tapjoy and AppsFlyer. SocialService is never initialised there, so it does not receive the stored achievement progress. I resolve SocialService from SC, just as IAPService is resolved, and call Init with _userService.GetSocialAchievementProgress(). I guard the call with CanInitAtBegin. Some configurations probably should not start sign-in at boot, for example before the player has opted in. Those cases keep deferred setup, and the ones that allow it are handled here. I place the call after the statistics init and before billing, so user data is already loaded.

In the update loop I leave a commented-out call to UpdateCoinHoldBuffRemainTime as a marker. It has no effect. A test should check that progress is pushed at start only when CanInitAtBegin is true, and that nothing happens when it is false.